This typed dataset for the daltatra_sb_wtjgzyycgjqkdcmxb table is declared in the Records.Entity namespace under the names DeclarationDataSet11 and DeclarationDataTable. Its XML root is already daltatra_sb_wtjgzyycgjqkdcmxb, and the other half of the partial class already lives in IXTATIX.Entity under matching names. The two halves need to compile as one class, so this part should match the rest.

Today this generated part puts the dataset in Records.Entity as DeclarationDataSet11, with a nested DeclarationDataTable built on TypedTableBase<DeclarationRow>. The XmlRoot attribute already says daltatra_sb_wtjgzyycgjqkdcmxb. The other partial file declares daltatra_sb_wtjgzyycgjqkdcmxb in IXTATIX.Entity, with a nested daltatra_sb_wtjgzyycgjqkdcmxbDataTable built on TypedTableBase<daltatra_sb_wtjgzyycgjqkdcmxbRow>. So the two halves are two unrelated types and will not merge. I rename the namespace, the dataset class and the nested table class to match, and set the row type argument to daltatra_sb_wtjgzyycgjqkdcmxbRow.

The other partial file drops its copies of the class attributes (Serializable, XmlSchemaProvider, XmlRoot, HelpKeyword and the rest). I keep them here, so each attribute is declared only once on the merged type. Inside this file, the row class and any other references to DeclarationRow, DeclarationDataTable or DeclarationDataSet11 probably need the same renames, and I still need to check them. Any caller that uses the old names in Records.Entity will also need updating. A test should build the dataset, confirm that the table and row types resolve to the new names, and check that the XML round-trips with the daltatra_sb_wtjgzyycgjqkdcmxb root.